The other menu's news list and event list are meant to be built from `dataControlScript.news` by the `makeInfoWindow`, `makeInfoWindow2` and `makeEventWindow` entry points. The older main-screen forms of these coroutines still sit in this part of `windowGeneratorScript` under those exact names. They also read news as a string-keyed dictionary (`"new0"`) and call the banner loader with an extra argument. So the class no longer builds cleanly against the current data and loader. Callers of those names should get the new list building, and the older forms should stay available and compile.

Today this part of `windowGeneratorScript` defines `makeInfoWindow`, `makeInfoWindow2` and `makeEventWindow` as the older main-screen builders.

`makeInfoWindow` loads the `mainInfoGridPrefab` grid. It clears `evel` when `dataControlScript.news` has no `"new0"` key. When `evel` still has entries, it starts `makeInfoWindow2` on `news["new0"]` with index 0. Otherwise it replaces the default banner with an empty dictionary and `true`.

`makeEventWindow` walks the events in sorted key order. For each event it loads a banner texture through `loadBannerTexture`, passing five arguments, the last being an `"events_"`-prefixed name. It then looks up `"banner" + image_num + "1"` in the resource manager.

The need is that the class is partial, and another part now defines public virtual coroutines under those same three names and signatures. Per my note, that part is windowGeneratorScript.16.cs. Two members with identical signatures in one partial class will not compile. On top of that, the code here indexes `news` by the string `"new0"`, while the rest of the code now treats `news` as indexed by position. The banner loader probably takes four arguments now. So even without the name clash, these bodies would not build as they stand.

I considered three options:
- Deleting the older bodies. I'd rather not throw away the main-screen path yet.
- Leaving them and having the new part override them. That isn't possible between parts of the same class.
- Renaming the older ones with an `Old` suffix. This is what I'll do.

With the rename, every existing caller of `makeInfoWindow`, `makeInfoWindow2` and `makeEventWindow` resolves to the new definitions without being touched. The older forms remain callable under a distinct name. Inside `makeInfoWindowOld`, the call to the row builder has to become `makeInfoWindow2Old`. That keeps the older chain internally consistent rather than mixing the old grid with the new row builder, whose parameters match but whose layout likely differs. I'll leave a short comment on each renamed method pointing at where the current version lives, so nobody wonders why two builders exist.

For the news check, I replace the `"new0"` key test with `news.Count == 0` and read the first entry as `news[0]`, still cast to `Dictionary<string, object>`. This changes one edge case. Previously, a non-empty `news` without a `"new0"` key cleared `evel`. Now only emptiness clears it.

If `news` is empty, the default banner path is unchanged: an empty dictionary, download `true`. If `evel` is already empty, the else branch runs as before. The cast of `news[0]` assumes each entry is a string-keyed dictionary, which the new code presumably also relies on. I'll reword the nearby comment so it no longer names `"new0"`.

In `makeEventWindowOld` I drop the fifth argument to `loadBannerTexture`. The comment there insists that the loaded name and the searched name (`"banner" + image_num + "1"`) match. The name passed as the third argument, `image_num` followed by `"1"`, stays the same, so the lookup should still find the resource. Whether the four-argument loader still registers it under `"banner"` plus that name needs a look in `dataControlScript`.

Other callers of `news` that assume string keys also need checking, though that is outside this file.

A test should pin down several things:
- The class compiles with both parts present.
- Calling `makeInfoWindow` runs the new builder, not the old grid.
- For `makeInfoWindowOld`, an empty `news` clears `evel` and shows the default banner.
- For `makeInfoWindowOld`, a non-empty `news` with `evel` entries starts the old row builder on the first entry with index 0.
- An event's banner is found under the searched name after loading.